The clustering and plan-search code is hard to read because its names mislead. The check that decides whether leaders are searched in parallel is named as if it concerned a private library, yet it only tests whether all non-null inputs share Item3 and Item4 (beds and baths). A method taking a single input calls its parameter "inputs", and a comment says Item6 is a rotation when it is a minimal fit score. Short names like ia, ip, f, r, d and a hide intent. I want clearer names and accurate comments, with behaviour unchanged.

The planning class clusters inputs into a DAG, searches plans for each cluster leader, and then copies each leader's result to its members through the transform on each outgoing edge. The logic is sound, but reading it means decoding names. In the loop that spreads results, ia is the leader's position in dag.Nodes, ip is the member node at the far end of an edge, and plan is the member's result after RescaleAndRotate. I want to call these leaderNode, member and memberResult, so the leader-to-member flow reads straight from the code. The comment above already explains that the edges index dag.Nodes and not the input list, and that comment stays.

The name that misleads most is IsPrivateLibrary. It returns true when the Item3 values of all non-null inputs are the same and their Item4 values are the same too. Those are the bed and bath counts that PlanFilter receives. Nothing in that check involves a private library, and the class has a separate filterOnInHouse value that really does drive FilterOnPrivateLibrary, so the old name points readers at the wrong concept. I am renaming it HaveSameBedsAndBaths. It is private, so only the caller that chooses between the parallel and the sequential path needs to change. I could also have inlined the condition at the call site, but a named predicate keeps the branch readable, and the comment there already describes the condition.

The tuple overload of ComputeFirstUnclusteredInput calls its one tuple "inputs", which clashes with the this.inputs field and suggests a list. I am renaming it input and giving f and r clearer names. The local r only passes the result through, so I can return the call directly. The comment on Item6 calls it the rotation for the plan search, probably because the method is named ComputeWithRotation. The value that parameter receives is really the minimal fit score a plan has to reach to be kept, so the comment must say that, or it will mislead the next reader more than the names do. ClusterInput gets the same treatment: d only holds the value to return, so it goes.

Renaming the parameter does not change overload resolution between the int overload and the tuple overload, since the parameter types stay the same. The method group passed to AsParallel().Select resolves exactly as before. The shared static settings are still reset on every call, and I am not touching that here.

In ClusterInputs, the same clean-up applies. The local a holds the node indices already linked by edges and is passed on as skipIndexes, so linkedIndexes names it properly. The fully qualified Geometry.Float.TransformFloat can become TransformFloat, because CreateEdgesForInput already uses the short form, so the namespace must already be imported. The parentheses around GetSortedPointList(...) do nothing and can go. angleSequenceConcentric holds ToBinaryValue() codes for the point kinds, not angles, so kindSequenceConcentric matches the comment that encodes distance plus a multiple of the kind code.

This is a refactor and should change no behaviour. A useful test runs a mixed set of inputs through the whole pipeline: some null, some with the flag false, some sharing beds and baths and some not. It then checks that the results, in input order, match those from before the change, covering both the parallel and the sequential path. A small test on the renamed predicate should pin that it ignores nulls and returns true only when both Item3 and Item4 agree.